The exported surface results report face area in Revit's internal square feet no matter which unit is selected. The surface totals are average times area, so for per-m² units they come out wrong. When a per-square-metre unit is active, both area and total should be in square metres, matching how the rest of the analysis already handles area. Per-ft² results should stay in square feet.

In the surface export loop I write each face's average from faceAvgResults, then face.Area as it is, then faceAvgResults[i] * face.Area as the total. face.Area is in internal square feet. The averages for per-m² units are per square metre, so multiplying them by an area in square feet gives a meaningless total, and the area column disagrees with the unit. The other computation already sets areaUnitConverter to Ft2ToM2 unless the unit is Watt_Hour. The multiplier looked up here is, as its comment says, never applied, and I am leaving that alone.

I add an area factor that is 1 for FtSq_HrPerArea and Ft2ToM2 otherwise. I apply it to both the area column and the total so the two always agree. This does not exclude Watt_Hour as the other code does. Whether that unit can reach this export with a per-area average needs a look before I call the two consistent. A test should fix one face at a known area: under a per-m² unit, area and total should be scaled by Ft2ToM2. Under FtSq_HrPerArea they should stay unchanged. The total should equal average times the written area.